When AppLocker events with IDs above 8001 are imported, the PolicyName column gets the same value as TargetUser, which is a user SID, and not the policy name such as "EXE". The column should hold the real policy name so filtering and reporting by policy give correct results.

Right now PolicyName is filled from event property 7, and only when Properties.Count is greater than 8. TargetUser is read from the same property 7 just above it, and the comment there even says so. That is why PolicyName comes out as a SID. The policy name really lives at property 1, so the read should move to index 1. I am keeping the rule the block follows for the other detail fields: an index is used only when Count is at least two above it. For index 1 that means Count greater than 2. I could keep PolicyName on the Count > 8 check it uses now, but then PolicyName would vanish on short events for no reason.

Both comments have to follow the change. The TargetUser comment should no longer claim that property 7 feeds PolicyName. The block comment's list of guarded indexes should now say 1, 4, 8 and 10. The import test should check that PolicyName is "EXE" for the sample warning event and that RuleName is "-". That pins down PolicyName's source and checks RuleName too.